Every overload of the Byte2string helpers in the Tools namespace names its byte array parameter byteUTF8. The name claims the bytes are UTF-8, but most of these overloads decode as gb2312 or with whatever charset the caller passes. Only the (array, index, length) overload defaults to UTF-8. Anyone reading a signature or IntelliSense gets the wrong idea about what encoding is expected. I want the parameter named neutrally and consistently across all overloads, so the name stops claiming an encoding. Behaviour must stay exactly as it is, including which overloads default to UTF-8 and which to gb2312.

The Byte2string family is a chain of overloads. The (array, index, length) form forwards with "UTF-8". The (array, charset, index, length) form does the real work through Encoding.GetEncoding(strCharset).GetString. The (array, charset, index) form computes the length as the array's Length minus nIndex. The (array, index) and (array) forms hard-code "gb2312", and the (array, charset) form starts at index 0. Every one calls its array byteUTF8. The summary comment already warns that only one overload defaults to UTF-8, and that warning is needed only because the name says otherwise. The name is the actual problem.

I'll rename the parameter to byteBuffer in every overload and in every place it is forwarded or dereferenced, including the byteUTF8.Length-nIndex computation. I'm not changing the defaults. Making everything UTF-8, or removing the gb2312 fallbacks, would break existing callers that depend on the current decoding. Only the name goes. The existing comments still read correctly afterwards: the one on the (array, charset, index) overload says a null array throws before the call and gives the 10-byte / nIndex 2 example. The Chinese summaries mention no encoding, so I'll leave them as they are.

For callers this is not entirely free. Positional calls keep compiling. Any call that uses a named argument, byteUTF8: ..., will stop compiling, so I need to search the project for that usage. Code compiled against the old binary and using named arguments won't notice, because argument names are resolved at compile time. A regression test should confirm the overloads still decode the same. A gb2312 buffer through Byte2string(bytes) should match Byte2string(bytes, "gb2312"). The (array, index, length) overload should still decode UTF-8. A 10-byte array with index 2 should decode the last 8 bytes.